Two checks in the USB PD test module give wrong verdicts. When two Get_Cable_Capabilities requests arrive back to back, the second one is never checked for a GoodCRC. Separately, the PDO current tolerance check passes whenever the computed maximum current differs from the advertised current. The checks should catch the messages they are meant to catch and reject currents that are out of range, so test results can be trusted.

In the Get_Cable_Capabilities scan, the outer loop over h finds a request and then moves h ahead to look at the next message. If that next message is another Get_Cable_Capabilities, the code only hits continue. The loop's h++ then steps past it, so the second request is never treated as the start of a new check. The simplest fix is to step h back by one before the continue, so the next pass lands on that request again. The BIST handling in the phylayer test cases has the same skip pattern and should get the same i-- treatment. I need to make sure the step-back only runs on that branch, so it cannot loop forever. A test should feed two back-to-back requests, each followed by a GoodCRC, and check that both are evaluated.

The current tolerance check compares maxcurrent with its own RoundUp(2) and RoundDown(2). A value always lies between those two, so currentVal becomes true whenever maxcurrent != test.Current. The comparison should test test.Current against those bounds instead. A test should pin down one current just outside the two-decimal window, which must fail, and one inside it, which must pass.